Logging through this class is unreliable. A message that contains a curly brace makes LogInfo, LogWarning and LogError throw instead of writing the entry. WARNING-level messages are recorded in the event log as errors, and FATAL messages are dropped without being written. Every message should be written verbatim at its correct severity.

LogInfo, LogWarning and LogError each pass the caller's text to string.Format with no arguments. That makes the message act as a format string. Any stray brace, such as one in a JSON fragment or an exception text, throws a FormatException. The existing comment says Log swallows this, but direct callers do not. The argument-free Format call adds nothing, so I will pass the message straight to eventLog.WriteEntry rather than escape braces first. I will also update the comment so it says braces are kept.

The level switch in Log has two more faults. The WARNING case calls LogError, and the FATAL case only breaks, so fatal messages never reach the log. WARNING should go to LogWarning. FATAL should go to LogError, since there is no higher entry type to use.

Tests should check that a message with unmatched braces is written unchanged and does not throw. They should also check the entry type recorded for the WARNING and FATAL levels.